In the tutorial's obstacle steps (states 8 and 9), obstacles keep spawning even after the player has dodged every obstacle in the list. Once every obstacle in the array is passed, nothing more should spawn, so the step can finish cleanly and not fail or misbehave.

Today the obstacle branch for tutorialState 8 or 9 runs every frame. When obstacleTest is null it records obstacleSpawn.position into passThis and spawns the next obstacle in obstacleTestOne, indexed by how many have been dodged. Moving past the recorded spawn z counts as a dodge and advances to the next entry. Nothing stops this once dodged reaches the array length, so the branch keeps trying to spawn from an index past the end. That probably throws or wraps, and in either case the player sees more obstacles than the lesson defines.

The cleanest fix is to guard the branch itself with dodged < obstacleTestOne.Length. I could instead clamp the index or check only at spawn time, but the guard also stops the pass-tracking logic from running on a stale obstacle. The edge case worth pinning is a one-element array. The test trims obstacleTestOne to one entry on the second pass and expects that single obstacle to be passed before the step's first five seconds are up.